In the rename-sheet dialog, any text the user types into the new name or number boxes is wiped out whenever the dialog loses and regains focus, for example after switching to another window and back. The boxes should fill from the stored values only when the dialog is shown, and keep the user's edits while it stays open.

At present RenameSheet_Activated runs on every activation and writes all four text boxes from the fields m_PreviousName, m_NewName, m_PreviousNr and m_NewNr. Those fields change only through the setters, OK and Cancel, not through typing. So every time the form regains focus, half-typed input in txtbNewName and the new-number box gets replaced with the old field values. The constructor cannot do the filling, because it runs before the properties are set, so the Activated hook itself has to stay.

I'll add a bool, m_BoxesLoaded. The handler returns early once it is set, and sets it on the first load. To keep reuse of the same form instance working, I'll clear the flag from a VisibleChanged handler whenever the form becomes hidden. The next ShowDialog then reloads the boxes from whatever values the setters have put in meanwhile. I prefer this to moving the load into Shown, because the Activated wiring and the current load order stay as they are. The doc comment needs updating too. A test should type into the new-name box, deactivate and reactivate the form, and check the text survives. It should also hide the form, change the properties, show it again, and check the boxes pick up the new values.